The library code that reads the current user's context through `User` (person key, names, e-mail, client, current concert season) is about to stop resolving cleanly. More files are starting to import the `IDataAccessLayerBase` namespace, and the bare name `User` is probably no longer unambiguous in those classes. Every place that means the library's own static user context should keep binding to it without doubt, so that audit columns, season filters and procedure parameters still carry the logged-in user and season. The library must build, and nothing observable should change.

In this class, which handles processing products assigned to processors, the current user's context is read in many places through the bare name `User`. `User.KonzertSaison.PK_KonzertSaison` filters the service and processor assignment tables when merging data, and it also sets the `FK_Saison` default on new rows. `User.AktuelleKonzertSaison` feeds `getPK_KonzertSaison`, and `User.PK_Person` goes into the `@FK_User` parameter of the cascade-delete, deactivate and subcontractor-update procedures. The season is also passed to `UpdateZertifizierungProdukte` for both the processor and the subcontractor. All of these are meant to reach the library's own `Midetec.eCLib.User`.

The need comes from the namespace imports. Several classes in the library now import `IDataAccessLayerBase`, and this class already uses `ProzedurParameterCollection` unqualified. So the name `User` is probably ambiguous, or at risk of binding to something other than the library's user context. The cause could be a type with that name in the imported namespace, or a `User` member reachable through the base class. I still need to confirm which one it is. Either way the compiler should not have to guess. Once another file adds the import, an ambiguous name breaks the build, and a silent rebinding would be worse.

Other fixes come to mind. I could drop the imports and keep qualifying `IDataAccessLayerBase` types, but the library is clearly moving toward importing that namespace, and `ProzedurParameterCollection` is already used unqualified here. A per-file alias for `User` would work, but it is one more thing to remember in every file, and it hides which `User` is meant at the point of use. Renaming the conflicting type is outside this library's reach. Writing `Midetec.eCLib.User` in full at each use is wordy, but it is explicit and local, and it cannot be disturbed by future imports. So I qualify every use the same way across the affected files, not only where the compiler complains today.

The change has to leave behaviour exactly as it is. The `FK_Saison` default is still read when the defaults method runs, not when a row is added. `getPK_KonzertSaison` still uses `AktuelleKonzertSaison`, while the merge filters use `KonzertSaison.PK_KonzertSaison`. I keep that split as it is and don't try to unify it here. `new Guid(...)` around `PK_Person` and around the season string still throws if the value is not a valid GUID string. The null check on `fk_LV` and the `Guid.Empty` check before the subcontractor certification update stay untouched. I also have to be careful that every touched reference really meant the library's user class, and not some local or inherited `User` member.

Beyond this class, the same qualification goes into the other files that use the user context. These are the order defaults (`FK_User`, `Erfasser` built from `Nachname` and `Vorname`) and the COC-to-product, general and input tables (`FK_UserAnl`, `FK_User`). The incoming and outgoing mail entries need it for `PK_Person`, `FullName` and `EMail`, and so does the sanctions and deadlines management (`FK_KonzertSaisonGuid`, `FK_Client`). Where those files gain the `IDataAccessLayerBase` import, the qualification is what keeps them compiling. I should still search the rest of the library for any bare `User.` left over.

A test should first pin down that the library builds with the new imports. After that, with a known user and season set, the processor defaults should still give `FK_Saison` equal to that season and `FK_Verarbeiter` equal to the passed key. The delete, deactivate and subcontractor-update procedures should receive `@FK_User` equal to the user's `PK_Person`, and the merged assignment tables should be filtered by the user's current season.